The skin-detail overview panel still asks to be scanned with command IDs from the old command set, such as the CMD_SKIN_* level, phase, width and saturation entries, plus take, iris-group and skin-switch. Now that the project is moving to a new command set, those old IDs no longer fit. The panel should register the new command set's skin-detail commands for each detail area and the zoom-link setting. Then it keeps refreshing when those camera values change.

Today the panel's m_scan_commands holds seventeen old-style IDs. These are CMD_TAKE, CMD_IRIS_GRP and CMD_SKIN_SW, then level, phase, width and saturation for areas N, 1 and 2, then CMD_SKIN_AREA_LINK and CMD_SKIN_AREA_TELE. The list decides which incoming command changes cause this panel to update. The project is replacing the old command enumeration with CMDID_-style identifiers, and other overview panels are being moved over or emptied in the same sweep. So this list has to be restated in the new vocabulary, or it stops matching what gets scanned.

I map each area's four parameters onto CMDID_SKINDETAIL{n}LEVEL/PHASE/WIDTH/SATURATION. Areas 1 and 2 keep their numbers, and the old "N" area becomes area 3. The two zoom-link entries collapse into one, CMDID_SKINDETAIL_ZOOMLINK_TELE. CMD_TAKE, CMD_IRIS_GRP and CMD_SKIN_SW get no replacement, so the list shrinks to thirteen. I keep the area-3, 1, 2 ordering so the panel's view of the list stays familiar.

Dropping the skin on/off switch and the area-link entry is the risky part. If the panel's display still depends on them, it may no longer redraw when they change. The code that reads those values still needs a look to confirm the new set covers them some other way. A test should check that ScanCommands returns exactly these thirteen IDs in this order, with no duplicates. It should also check that a change to any of them marks the panel for refresh.